Steel strip reinforcement data on the project is reached under more than one name. This module uses the opaque `project.dg`, while other modules read the same strips through `project.Strips`. A reader cannot tell from `dg` what it holds, and having two names for one collection invites mistakes when strip properties are edited or looked up. I want every place that reads strip yield, area, area with corrosion loss, width or the steel-grid check to use one clear, descriptive name. Strength, safety factor and stiffness results must stay exactly the same.

In this module, strip reinforcement (reinforcement `Type` 0) goes through `project.dg(reinf.Index)` or `project.dg(Index)` in three places. The structural resistance branch reads `Fy`, `GetArea` and, when corrosion is examined, `GetAreaWithLoss(_CorrosionRate)`. The effective-width calculation reads `b`. The resistance-factor routine calls `Is_SteelGrid()` to decide whether the steel strip safety factors apply, and passes `Fy` to `ReturnTiebackSTRfactor`. None of this is wrong numerically. The problem is naming: `dg` says nothing, and the reporting code in `SoilReinforcement` uses `project.Strips` for what is evidently the same list of strips.

I am settling on one descriptive name, `SteelStrips`, and moving every caller to it. That includes the pullout code in `AnchorModule` that uses `Width` and `Fstar_Calc`, the factor-of-safety and report paths in `SoilReinforcement`, and the spring stiffness setup in `SoilSpringSetup`, which reaches the collection through `cDEEPEXDLL`. The cost report has a similar unclear name, `CostData`, and I am renaming it to `CostInputs` as part of the same cleanup.

I could keep `dg` and `Strips` as thin aliases that forward to the new property. That would make this a smaller change, but it would leave three names for one thing, which is exactly what I want to remove. So I am renaming the call sites and not adding any forwarding members. Afterwards I still need to search the whole solution for any leftover `.dg(` or `.Strips(` uses, including serialization or UI code, because the build only catches these if the old members actually go away.

The rename has to keep both identity and indexing. `reinf.Index` and `Me.Index` must select the same strip in `SteelStrips` that they selected in `dg`. In `SoilSpringSetup`, an unset `E` is written back from `Steel(...).E`. That write-back only works if `SteelStrips(index)` returns the stored object and not a copy, so I need to check how the property is exposed. The member surface must also match: `Fy`, `b`, `Width`, `E`, `Name`, `GetArea`, the two overloads of `GetAreaWithLoss`, and `Is_SteelGrid`. In this module I am only changing the collection name. The expressions around it, such as how `_CorrosionRate` and `Bo` are built, keep their current form.

A test should run a section with a Type 0 strip and compare values against the current build. It should cover structural resistance with corrosion examined and not examined, the safety factor for both a plain strip and a steel grid under static and seismic settings, pullout constraint values, and spring stiffness when `E` starts unset. Every value should match exactly.